The sphere wrapper's connection collections (for example ThermalElements2GeometryCollection, Ball2SphereCollection, SphereSurface2ComponentCollection) and its PointCollection of child points do not produce usable objects for the connections and children that exist in the model. Each should yield one wrapper object per matching connection or child, typed as the public interface, just as callers already expect. The same need appears in other generated wrapper classes that follow this pattern. It matters because tools that walk a CyPhyML model through these properties cannot reach geometry connections or points.

Each of these properties passes an MGA object and a kind name string to a shared helper in DRAVIRIO.GME.Common.Utils: CastSrcConnections and CastDstConnections for connections, CastMgaChildren for children. The first type argument is the element type the helper should produce. Right now it is the interface type from DRAVIRIO.GME.Dsml.CyPhyML.Interfaces, the same type as in the property's IEnumerable return type. The connection getters pass Impl through "as global::GME.MGA.MgaFCO", so a null is handed to the helper unchanged when Impl is not an FCO. PointCollection passes Impl.ChildObjects.

The likely cause is that the helper has to create a wrapper object for each MGA item it finds, and an interface cannot be instantiated. It may have a constructor constraint, or it may build objects by reflection. Either way, naming the interface as the type argument cannot produce a working element. I still need to check the helper's signature to confirm this. The matching concrete wrapper is the class of the same name in DRAVIRIO.GME.Dsml.CyPhyML.Classes, the namespace this file is in.

The fix is to pass the class from Classes as the type argument and leave every property's declared type as IEnumerable of the interface. Because IEnumerable<T> is covariant, a sequence of the concrete class converts to a sequence of the interface, provided each Classes type implements its Interfaces counterpart. That is probably true, but the compiler will confirm it. I am choosing this over changing the return types to the concrete classes, because callers and any interface these properties implement would break. I am also choosing it over a cast or Select at each call site, which would only hide the problem if the helper cannot construct the type. I am spelling out the full namespace, as the existing lines do. Otherwise names like Point or InterfaceGeometry could become ambiguous, since this file imports both the Classes and Interfaces namespaces.

Some cases must behave exactly as they do now. The kind name strings stay as they are. A wrong name still gives an empty sequence rather than an error, as the doc comments say. The null from "as MgaFCO" is still passed through, and whatever the helper does with a null stays the same. InterfaceGeometry, ApplyGeometryOperator, Geometry2Forwarder and Sphere2Forwarder appear in both the source and destination groups, so I change both sides together. Otherwise only one direction would be fixed.

The same pattern exists in the other generated wrapper classes for these connection kinds, in their differently formatted getters, and they need the same type argument change. While I am in this file I am also removing the using for DRAVIRIO.GME.Common.Attributes, which appears to be unused here. The build will tell me if anything still needs it. I should also search the whole project for any remaining Cast* calls that pass an interface type, so none are missed.

A test should build a small model with a sphere, a few of these connections in each direction, and Point children. It should then check that each collection yields the expected count, that every element is an instance of the Classes type and can be used through the interface, and that each element wraps the matching MGA object. It should also pin down that a collection is empty when the sphere has no connections of that kind, which keeps the current behaviour for that case.